The wrapper's property setters and event dispatch are full of casts that do nothing. Examples are a value cast to the type it already has, (int) on integer case labels, and Convert.ToInt32 on a count. They add noise and make the real conversions hard to spot. Remove them without changing behaviour.

In the zoom class, the setters for IDs 3 through 6 pass value to WIZoomSVar wrapped in (System.Int32) or (System.Boolean). Each property's value already has that type, so the cast is an identity conversion. The same pattern runs through the bar wrapper's enum, colour and string setters, the level setter, and the event switch with its (int)-600-style labels. Apart from the Convert.ToInt32 call, none of it changes the generated code. Its only cost is that a reader cannot tell which casts actually convert something.

I am dropping the casts rather than adding typed overloads for the native setters, because the boxed value reaching the native call is unchanged either way. Needed casts stay in place, such as unboxing val from object in the getters. I still need to check that each property type really matches the removed cast. If one differs, removing the cast could pick a different overload. A test should confirm that setting and reading back the zoom properties gives identical values.